Several installer tests check that a product was registered correctly. Each one does this by reading six values (Category, Name, DisplayName, InstallLocation, Version, Targets) from the product's key under SOFTWARE\DorreNia. Every test file writes out that name list and key path itself. One file uses a private helper, another a Registered function, and the Kofax tests repeat it inline. Maintainers want one shared way to read a product's registration by its id, so these assertions are short, consistent and in a single place if the layout changes.

Today the Kofax connector and Commander tests in this file build the key path themselves. One test sets a local `key` to SOFTWARE\DorreNia\CB.Sharp and the other writes SOFTWARE\DorreNia\CB.Commander inline. Both then map the same six value names through `run.RegistryValue` and compare the result to an expected array. Other test files repeat the same pattern. One has a private `AssertRegistered` helper that fills in "Applications" and "Windows". The MetaServer tests call a `Registered(run)` function, probably another local copy. Nothing is wrong with the results. The duplication is the problem: the registry layout is defined separately in every file.

I'm putting a `Product(string id)` method on the `Run` class, next to `RegistryValue`. It returns the six values as a string array for HKLM\SOFTWARE\DorreNia\id. I chose a method on `Run` over a shared static assertion helper, like a generalized `AssertRegistered`. Returning the values keeps each test's expected array visible at the call site, and xUnit's `Assert.Equal` on two arrays reports the first element that differs. `AssertRegistered` also hard-coded the category and targets, which would not fit the Kofax tests ("Kofax Capture,Export", "Kofax Express,3.3"). `Product` materializes the array with `ToArray()`, so it compares the same way the old lazy `Select` did.

In this file the two assertions become single calls with ids "CB.Sharp" and "CB.Commander". The expected values, including the install locations built from `folder` and `exe`, stay exactly as they are. Elsewhere, `AssertRegistered` goes away and its callers spell out their arrays, and the MetaServer tests call `run.Product(Id)`. Whether `Registered` can then be deleted still needs a look. These tests already cover the new method, because any change in value order or key path makes every registration assertion fail.